Running the host's "clean-all" command leaves storage-capacity information behind for a device. A capacity stored on the device object as a property survives, and so does the capacity the monitoring layer keeps for that device, so TryGetDeviceStorageCapacity still reports old values afterwards. After clean-all, neither should remain: the device object should carry no storage-capacity property, and the monitoring layer should report no known capacity for the device. This matters because stale capacities would otherwise feed storage-usage figures after a supposedly full reset.

Right now MonitoringPropertyManager can answer TryGetDeviceStorageCapacity for a device from two places: a StorageCapacityProperty attached to the device's meta object, which I think of as the legacy form, and a capacity map it holds itself, which UpdateDeviceStorageCapacity writes to. The test shows a value of 5000 is readable from the property alone, and that an update to 6000 then wins. The clean-all command apparently touches neither, so both stay.

The fix needs clean-all to clear both places. Clearing only the manager's map is not enough, because TryGetDeviceStorageCapacity would probably fall back to the property and return 5000 again. Dropping only the property is not enough either, because the 6000 would survive. So clean-all must remove StorageCapacityProperty from each device that has one, by fetching the object for modify and writing it back through SetObject, and it must also empty the manager's map. I still need to check how clean-all walks projects and objects today, and whether the manager's map is keyed in a way that lets me clear it per device or only all at once. A device with no property should be skipped without error.

The test sets up exactly that two-source case. It checks the legacy read first, then the override. After running clean-all it asserts that the object's GetProperty for StorageCapacityProperty.TypeGuid is null and that TryGetDeviceStorageCapacity returns false. The Generic monitoring-providers namespace is imported in the test so it can reach StorageCapacityProperty.